The delete-control routine names its element parameter `crruUi`, which is hard to read and looks like a typo. The font-family selection handler stores the chosen family in a local called `fontStyle`, which is misleading because font style is a separate concept. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

`SetDeleteControl(Grid printGrid, UIElement crruUi)` takes the element being deleted. It checks whether that element is a `ContentControl` or a `DockPanel` whose `checkControlName` contains "dp", does the undo bookkeeping, removes the element from `printGrid.Children`, unregisters the name and clears `checkControlName`. The name `crruUi` is unclear, probably a shortened "current UI", and it is hard to read. Separately, the `cb_FontFamily` selection handler puts `SelectedItem.ToString()` into a local named `fontStyle` before calling `SetFont("1", fontStyle, 0.0)`. The value is a font family, so the name misleads anyone who also deals with font style elsewhere.

I am renaming the parameter to `element` and the local to `fontFamily`. I am keeping the XML doc `<param>` tag in step with the parameter name so the documentation still matches. The parameter is referenced in several places: the null check, the `is ContentControl` check, the cast, the `DockPanel` branch and its `as` cast, and the final `Children.Remove`. Every one of them has to switch over, or the code won't compile. I'm not touching the logic, the conditions, `checkControlName`, or the arguments passed to `SetFont`. Because the method is private and the local is block-scoped, no callers elsewhere need updating. I should still check that nothing in scope is already called `element` or `fontFamily` and would be shadowed.

Since this is a pure rename, tests only need to confirm that behaviour is unchanged. Deleting a table or a DockPanel-based text control should still remove it from the grid and unregister its name. Picking a font family with the mouse over the combo box should still apply that family.